Scrolling the map by dragging misbehaves. After a drag has begun, moving the pointer back to within a small distance of where it was pressed stops the map from following. Small taps should still never scroll the map. Once a drag has started, though, the map should track the pointer continuously, including back across the starting point.

In OnMouseMoved, any move whose vertical distance from mouseDownPos is under 0.1 world units is swallowed: lastMousePosition updates but DragBy is not called. Once the threshold is crossed, the code sets mouseDownPos.x to 10000, apparently to switch the dead zone off. The check only compares y, so writing x does nothing. Every later move that comes back near the press height is dropped again, and the map stalls while the finger sweeps through that band. Setting mouseDownPos.y to 10000 instead pushes the reference far away, so the 0.1 test fails for the rest of the gesture.

I'm keeping the sentinel approach rather than adding a separate "dragging" flag, since the method already relies on it. Because lastMousePosition still updates inside the dead zone, the first real drag step is measured from the latest position and does not jump. I also need to confirm that mouseDownPos is reset on each press. Otherwise the sentinel would carry into the next gesture and disable the tap filter. A test should check that a sub-0.1 wiggle never calls DragBy, and that a drag past the threshold keeps scrolling as the pointer crosses back over its starting height.